In the protocol list, the delete option (PodeExcluir) should follow the "delete any protocol post" permission. It should be true even when another user wrote the protocol and the project has a different responsible person. Users who hold that permission need to see, in the list, that they can delete those protocols.

The existing protocol test creates a parent and a child protocol and deletes the parent through ExcluirProtocolo. But the current user is always both the author and the project's responsible person. So it never checks whether the listing's PodeExcluir flag honours the broader "delete any protocol post" permission. I suspect the flag is computed only from authorship or project responsibility. That would hide the option from someone allowed to delete any protocol. The listing code still needs a look to confirm where PodeExcluir is derived.

For the test, I create another user with ProjetoAcompanhamentoTests.NovoUsuario. Using SQL, I move every postagem of the parent protocol to that user and make them the project's usuario_responsavel_id. Then I assert that the parent's entry in Protocolos(projeto) has PodeExcluir true. The existing ExcluirProtocolo call then runs against a protocol the current user neither wrote nor is responsible for, so it checks that the delete itself succeeds as well as the flag.